The local passed by reference to `Valid.Validate` and then to `ErrorMngr.Check` is named `errorCount` in the serialization helpers and the user-control save, export and load methods. The name reads as a tally of errors, which probably misdescribes what the value means. I want a name that reflects its role, used the same way at every call site, so readers stop misreading the validation flow.

Both `Serialize` overloads start a local at 0 and pass it by `ref` into `Valid.Validate` along with the object array being checked. They then hand the same value to `ErrorMngr.Check` and return false if the check trips. The user-control methods `SaveBitmap`, `ExportFromIfc`, `Export`, `LoadModel` and `_onLoadIFC` follow the same pattern. Since `Validate` walks an array of arguments, the out value is probably a position, such as which argument failed, rather than a count. That is worth confirming in `Validate` itself before settling on the name.

I am only renaming the local to `idx` at each site. I am not changing the `ref` parameter's meaning or the signatures of `Validate` or `Check`, because that would widen the change well beyond a naming fix. Behavior stays identical: same initial value, same calls, same early returns. Any tests of `Serialize` returning false when validation of the list or file name fails should keep passing unchanged.